The shared-length accumulation in the segment comparison code calls a Module helper with a two-letter name, dg. Nobody reading this can tell what it measures. The Module helpers should have names that say what they do, so the overlay and clip code can be read and maintained without tracing into each helper.

In this file, m_psd.comlength grows in two match cases: in the second case the segments match end to end in the same direction, and the first case sits just above it. Each time it adds the value of Module.dg taken over m_pf.feat.pt between compline.iline1 and compline.iline1 + 1. The comment says this is the length of the primary segment between its two points. The code only works on x and y, and the helper takes no z argument, so this is probably the planar length. I plan to rename the helper to Length2D. That keeps it apart from the 3D point-on-segment test that other overlay code uses as PointOnSegment3D.

This is a pure rename across the project. Alongside it, dn becomes PointOnSegment, ej becomes NormalizeFeature, and dt, dd, dc and ee get descriptive names too. A wrapper that keeps the old name would leave the unclear name in place, so I am not using one. The declaration of dg and every other call site still need a look so the build stays whole, and the arguments and behaviour must not change. A test should check that comlength comes out the same as before for both the overlapping case and the end-to-end case.